The nested options type under EPB that carries the raw loading parameters (J, K, L) has the opaque name APB. Every raw-style filter casts its options to it, so readers cannot tell what it holds. Give it a descriptive name that says it is the raw load options, and keep all existing behaviour the same.

Right now this filter's private RawFilterOptions derives from EPB.APB. The load path casts the incoming BY options to EPB.APB and copies J, K and L into info.UE, VE and WE, and PP() casts base.PP() to EPB.APB. Several other filters use the same pattern: LeafOptions derives from it, and others cast their settings or dloptions to APB before reading the same three fields. The name APB says nothing about its role, which is the real problem. I am renaming the nested type itself to RawLoadOptions rather than adding a wrapper or alias, because wrapping would leave two names for one concept.

A rename only works if every reference moves at once: base classes, casts and unqualified uses inside EPB. Nothing else should change, and the field names J, K and L stay as they are. A test should confirm that each filter still builds, that PP() still returns the derived options, and that UE, VE and WE get the same values they get today.